The InfraGML import code has piled up using directives that are no longer needed. Among them are references to the XInfraGmlTlsReferenced_GMLLink namespace and the Geospatial Topology namespace, plus a DescriptionType alias. This produces compiler and IDE noise and hides the file's real dependencies. The imports should be trimmed to only what the file actually uses.

This import file still pulls in Alrinor.Sprout.Data.XInfraGmlTlsReferenced_GMLLink and Alrinor.Sprout.Geomatics.Geospatial.Topology, and it aliases DescriptionType to the InfraGml.V100 type. Nothing in the body appears to need any of them anymore. Neighbouring InfraGML importers are getting the same cleanup of stale usings and unused fields, so I'm treating this as part of one sweep. I'm not doing a broader refactor. I want the cleanup purely mechanical, so behaviour stays identical.

The alias is the subtle part. Its job was probably to settle a name clash between DescriptionType in InfraGml.V100 and one in the GMLLink namespace. Once the GMLLink using is gone, a plain DescriptionType should resolve unambiguously through the existing InfraGml.V100 using. Still, I need to check that no other imported namespace, such as Gml.V321 or V330, also exposes a DescriptionType. The Alignment alias stays, since Dom.Infrastructure and something else still compete for that name. No new tests are needed. A clean build without new ambiguity errors, plus the existing import tests, is the check.